The lives tests carry comments prefixed with internal tracking codes such as "J24" and "J31". Outside the team these codes mean nothing, so they make the descriptions harder to read. Strip them so each comment plainly says what the test covers.

The file's header comment opens with "J24 lives:", and a comment inside the refill test starts with "J31:". Both codes are probably left over from planning labels. The sentences already describe the behaviour in full: the header countdown, a life returning, refilling with coins, unlimited lives expiring on the engine's clock, and the reward window showing the three lives granted. The prefixes add no information. I'll drop each code and keep the wording, capitalising the sentence where it now starts it ("Lives:" and "The reward window...").

I won't rename or restructure the tests, and I won't touch assertions, since this is comment text only. Only this file gets the cleanup, so I won't search the project for similar prefixes. Behaviour is unchanged. No new test is needed beyond confirming the existing lives tests still compile and pass.